Our JSON error handler mishandles two kinds of errors. A FaultException with no detail, such as a plain `new FaultException("no detail")`, crashes the handler instead of producing a fault response. A FormatException from a bad parameter comes back as 500, not 400. Both should become proper JSON faults with correct status codes, so clients can tell their own mistakes from server failures.

Today the handler reads the "Detail" property of any FaultException through reflection and invokes its getter straight away. A non-generic FaultException has no such property, so `property` is null and the getter call throws. A typed fault whose detail is null is no better, because `detail.GetType()` fails when the serializer is built. The status decision also looks at the declared `PropertyType` rather than the value. I want a missing property or a null detail to fall back to `ReceiverFault.GenerateUnexpectedReceiverFault()`, so the client always gets a serializable fault object. Once that fallback value exists, checking `detail is SenderFault` on the runtime value is the consistent test, and it also covers derived detail types. What that branch then sets the status to is worth a second look on its own. The FormatException branch should return BadRequest, since the caller sent a bad parameter.

The shared WCF behavior extension does the same reflection, so it needs the identical fallback and runtime check. Tests should pin down that a plain fault returns 500 with "ErrorNumber":256, and that a format error returns 400 with the "Invalid parameter : " text.